The SQL scripts run during database creation and update are split into batches wherever the letters "GO" appear, even inside identifiers, keywords or string literals. A script that names a column such as CATEGORY or uses GOTO is therefore cut into broken fragments and fails on the server. Batches should be separated only by a GO that stands on a line of its own, as SQL tooling expects. Separately, an update file with no DbVersionUpdates element should be treated as having no updates rather than making the update run throw.

Right now each of the three places that execute script text (the create step that substitutes @DATABASEDIRECTORY and @DATABASENAME, the step that substitutes only @DATABASENAME, and the transactional one that sets command.Transaction) calls string.Split with the literal "GO". That match is ordinal, so it cuts at any occurrence, including in the middle of words like CATEGORY or inside quoted text. The fragments are then sent as separate commands and the server rejects them. The comment above the first loop already describes this behaviour.

I'll use Regex.Split with the pattern ^\s*GO\s*$ under RegexOptions.Multiline in all three loops, so a separator is a line containing only GO with optional surrounding whitespace. I prefer this to a hand-written line reader because it keeps each loop a one-line change. Because $ in multiline mode matches just before \n, the trailing \s* takes any \r on CRLF files, so Windows line endings still match. \s can also cross newlines, so blank lines around a GO may be absorbed into the separator, which does no harm. The match stays case sensitive, and "GO 5" with a count is not treated as a separator. A GO alone on a line inside a multi-line string literal would still split. The existing IsNullOrEmpty check is unchanged, so whitespace-only parts still reach the server as they do now. The comment needs rewording to match.

In the method that reads Parameters.UpdateFilePathName, XmlHelper.Deserialize returns an object whose DbVersionUpdates is null when the element is missing, and Update then throws on it. Coalescing to a new empty List<DbVersionUpdate> makes that case a no-op. Callers that relied on the null probably need a look. Tests should check three things: a script containing CATEGORY or 'GO' inside a string runs as a single batch, GO on its own line with CRLF still splits the batches, and an update file without DbVersionUpdates gives an empty list.